The received direct messages task saves its last-fetched id before the new messages reach the database. If storing them fails, those messages are skipped forever. The mark should move forward only after new messages are stored, and it should still be saved when nothing is new.

Right now the loop takes lastFetchedItemId as the Math.Max of the message ids. It then writes kLastFetched to fAppSettings at once, before the newItems.Count > 0 branch that gets the DirectMessageRepository, stores the items and calls fSink.OnReceivedDirectMessagesRetrieved. If the store throws, the saved mark already covers messages that never landed. The next fetch then starts past them. The fix is to move the Set call below that branch. It stays outside the branch, so the mark still moves forward when every fetched message is already known.

The same ordering bug shows up in the home timeline, sent messages, mentions, retweets-to-me and current-user timeline tasks, so I am reordering all of them the same way. A few of their comments state the old rationale on purpose, and those need rewording. A test should make the repository throw and then check that kLastFetched keeps its old value. It should also check that the mark advances when there are no new items.